In the shop's buy-item handler, the item count is bumped by copying it into a temporary, incrementing that, and writing it back. The same three-line pattern appears twice. Tidy it into a direct increment so both purchase paths read plainly, with purchase behaviour exactly as before.

In ButtonBuyItem there are two purchase branches: the normal one and the tutorial one guarded by countIdHelp == 3 and id == 0. Both check that listItemCount[id] is below listItemInfor[id].max and that the cost is within diamon. Then each copies listItemCount[id] into a local a, increments a, and stores it back. That local adds noise and nothing else. I'm replacing it with listItemCount[id]++ in both places. That works for an array or list of ints, since C# does the read, add and write through the indexer. If listItemCount turns out to be a collection of a struct type, it would need a second look. It is probably ints, given the comparison against max and the "/" display in DataItem.

I keep the max and cost guards, and the calls to updateViewItemShop and SaveBuyItem, exactly as they are. This is a pure cleanup, like the other small tidy-ups elsewhere in the codebase. A test should pin down three things. A purchase below max raises the count by exactly one and saves it. A purchase at max leaves the count unchanged. The tutorial path for id 0 behaves the same way.